The range-copy helpers cast the result of dest.Range[topLeft, bottomRight] to Excel.Range, even though it already has that type. The cast is noise. It sits alongside a wider cleanup of the workbook code, so I want it gone without changing what gets written to the sheet.

Both helpers in this file build a top-left address and a bottom-right address with Util.Idx2Col. They then take dest.Range[topLeft, bottomRight], cast it to Excel.Range, and call set_Value with xlRangeValueDefault. One writes src directly and the other writes src.Value. The indexer on the interop worksheet type already returns Excel.Range, so the explicit cast does nothing. It is the same kind of leftover as the redundant initialisations and odd names being tidied elsewhere in the project. I drop the cast and keep the declared type Excel.Range so the intent stays readable. I also considered switching the declaration to var, but the explicit type helps readers of interop code.

Behaviour does not change. The address strings, the value type and the data written stay the same. The main thing to check is that the project still compiles, which confirms the indexer returns Excel.Range under the project's interop references. No new test is needed. An existing copy into a sheet should still fill the same block of cells.